Restoring or deleting a database backup fails when the backup path in the Sicherungspfad text box is entered without a trailing backslash, because the directory and file name run together into a wrong path. Both actions should build a valid full path regardless of the separator.

In the restore handler and in the delete handler, the full backup path is built by plain string concatenation of TextBoxSicherungspfad.Text and TextBoxFilename.Text. That only works if the user typed the directory with a trailing separator. Otherwise something like "C:\Backup" plus "db.bak" becomes "C:\Backupdb.bak". _Database.Restore then gets a file that doesn't exist, and the delete confirmation shows the wrong name. I'll use Path.Combine in both places. It inserts the separator only when one is missing, so paths that already end in a backslash keep working. Path.Combine lives in System.IO, so I need to check that the namespace is already imported in this file.

One edge case: if the file name text were rooted, Path.Combine would return it and ignore the directory. That's probably fine for a bare file name box. A test should cover the directory with and without a trailing backslash and confirm that restore and delete both target the same correct file.